The counter that walks through CutoffCtr.StartCutoff while restoring the _Cutoff values across the SkinnedMeshRenderers is named `chir`, which says nothing about its role. Rename it so readers can see that it indexes the stored cutoff values. Restoration behaviour must stay exactly the same.

The loop goes over every active SkinnedMeshRenderer under charObj, then over each renderer's materials. Each material that has a _Cutoff property gets the float from CutoffCtr.StartCutoff at a running position, and that position then advances by one. The comment above says StartCutoff holds one entry per _Cutoff material, in the order those materials are met. So the counter is the link between the two orders. Its current name, `chir`, has no clear meaning and hides that link, which makes the ordering constraint easy to miss when someone edits the loop.

I am renaming it to `cutoffIndex` and changing nothing else. It is still declared before the outer foreach, so it keeps counting across renderers rather than resetting for each one. It still increments only inside the HasProperty branch. The variable is local, so no other place needs updating. No new test is really needed, because behaviour does not change. Any existing check that the restored _Cutoff values match StartCutoff in order should still pass.